In ErhistMaster.PointIDReturn, the local variables carry misleading names. The array is called DTime and the extremes are minTime and maxTime, yet they hold row IDs read from the ID column of erhistset, not timestamps. Anyone reading the method assumes it works on times and misreads how the starting point is chosen. The names should say that these are IDs. The method's behaviour must stay exactly as it is: the same result, the same threshold of 200, the same parsing.

PointIDReturn reads the ID column of erhistset, ordered ascending, through master.ReadField. If there are fewer than 200 rows, it returns the smallest ID. Otherwise it returns the largest ID minus 200. The array holding these values is named DTime, and the running extremes are minTime and maxTime. Those names suggest date or time values and hide what the method actually does. I want to rename them to ids, minId and maxId and leave every expression as it is.

I am deliberately keeping this a pure rename. The code has other oddities that I am not changing here. ReadField is called twice, and the first array is thrown away. The result of System.Convert.ToInt64(200) is compared against the array length. IDs are parsed with Convert.ToInt32 and cast to uint, so a negative value would wrap. maxId - 200 is unsigned arithmetic. The existing comments already flag the double call and the cast. Fixing any of these would change behaviour or performance, and it belongs in its own change. Mixing it into a naming cleanup would make review harder. The rename also fits the parallel cleanup in the Excel export code, where IdFields becomes UnitFields because that array holds units.

Nothing outside the method should need to change, because the renamed names are locals. I still need to check that no other local in PointIDReturn already uses ids, minId or maxId. A test should pin the current results before and after. With fewer than 200 rows, the result is the minimum ID. With 200 or more rows, the result is the maximum ID minus 200. The results should be identical across the rename.